The SVC09 claim form stops compiling against the current shared libraries. Three things break it. The month-start default for the sign-off date range calls a TruncDateTime extension method that is no longer available. The A4 paper-size setting refers to a UserPaperSize location that has moved. And PrintReport is ambiguous among the imported namespaces. The form should build again with the same defaults and printing behaviour as before.

Right now the form sets the sign-off range with sysDate.TruncDateTime(DateTimeType.MonthBegin), which is an extension-method call, and it prints claim faults after setting report.UserPaperKind to SOLRIFEN.UI.Common.TDS.Global.UserPaperSize.A4. The sibling SVC04 forms already go through the static GlobalClass.TruncDateTime(date, DateTimeType), and GlobalClass is aliased here to QUADEDOR.Global.GlobalClass. So I switch to that static call. The range should still run from the first of the current month up to today. The repair-date range still begins at DateTime.MinValue. The paper-size enum now seems to live directly under SOLRIFEN.UI.Common, so I qualify A4 from there. I'd rather not add another using, because that risks more name clashes. The file already imports several SVC namespaces, and PrintReport is probably defined in more than one of them. An alias that binds PrintReport to QUADEDOR.SVC03.PrintReport settles the ambiguity without renaming its uses.

I still need to check that SVC03 really is the PrintReport type the file expects. Other SVC forms get matching fixes to their DateTimeType and CustGroup usage. A test should confirm that the sign-off control defaults to the first day of the month through to the system date, and that printing a claim report still selects A4.